Several stockpile pages each hard-code the GPS accuracy limit of 6 metres twice: once in the bad-accuracy check and once in the number shown in the low-accuracy confirmation prompt. The copies rely on comments to stay in sync and can drift apart. The limit should be defined once and used by every check and every prompt.

In this page, BadAccuracy compares CurrentLocation?.Accuracy against a literal 6, and the low-accuracy dialog formats Strings.ConfirmLowGPSAccuracy with a separate literal 6. Only a doc comment ties the two together. Other stockpile pages repeat the same pattern, and one of them uses 6.0 instead of 6. Any future change to the threshold would have to touch many places, and missing one would make a prompt show a different limit from the one actually enforced.

I am putting the value in one shared place, LocationService.AccuracyThresholdMeters, because the location logic already belongs there. Then I am using it for both the comparison and the prompt argument on each page. The "keep in step" comments become unnecessary, so I am removing them. The lifted nullable comparison stays, so a missing location or accuracy still does not count as bad. The constant's type probably needs to suit both the int and double comparisons and the formatted message. A test should check that a reading just above the threshold is flagged, one exactly at it is not, and that the prompt shows the same number.